The main form's code is split across several partial files that still refer to many objects through unclear names such as par3INAv7H, l3n3PL4EEP, VtE3HWx7xt, zwk37CqLoK, vAZ3GqwQB7 and jFW3xON4L9. The global helpers for building page addresses and picking the help topic also have unreadable names. Anyone reading the update, language-menu, help or disk-space code has to keep looking up what each name means. All of these should carry plain, descriptive names, with no change to what the form does, what it logs, or when its workers and timers run.

Today frmMain.cs declares the real members under readable names: oUtils, ctxMenu1, bgWorker1 through bgWorker6, tmrActivation, tmrResultToaster and others. The other partial files don't use those names, though. They go through a block of private pass-through properties that map each unclear name to a real member. Examples are par3INAv7H to oUtils, l9A39lIv1w to bgWorker6, VtE3HWx7xt to ctxMenu1 and zwk37CqLoK to tmrActivation. A few of these properties also have setters, such as Jn03cKbUwl over tmrAuxiliary and the flags over m_bStateFlag, s_bIsRunning, s_bIsWaiting and m_iStep. Two fields have no readable name at all. vAZ3GqwQB7 is the counter used as a re-entry guard in bgwAutoUpdateChecker_DoWork. jFW3xON4L9 is the flag that makes the wait loop in frmMain_Shown sleep 100 ms on each pass.

Because of this indirection, a reader of a method like bgwDownloadUpdates_DoWork sees l3n3PL4EEP.RunWorkerAsync and has to search the alias block to learn that it is bgWorker1. The aliases add no behaviour. Every getter just returns the member, and every setter just assigns it. So the fix is to use the real names directly and delete the alias block. I could rename the aliases to readable names and keep them, but that would leave two names for every object. Going straight to the members is simpler and removes a layer.

For the two fields that have no readable twin, I pick names that say what they do. vAZ3GqwQB7 becomes m_iRunningAutoUpdateChecks, since it is raised with Interlocked.Increment before bgwDownloadUpdates_DoWork and lowered after it. jFW3xON4L9 becomes m_bThrottlePageWait, and I update the comment in frmMain_Shown that names it. In cGlobal, ueYrl8x4L6 takes a page key and a flag and returns the address that is loaded into webMainWindow or passed to Process.Start, so it becomes GetUrl. NVF7CbG9GP supplies the help topic to that call, so it becomes GetHelpTopic. Those two must be renamed where they are declared, and every caller in the project has to follow. I still need to search for other call sites beyond this form.

The edits have to cover all the partial files together. That includes the one that holds the alias block, the Shown handler, the logging and scan-status file, and the file with the update, language and disk-space handlers. I also have to check the untouched partials. Where code assigns through a property that had a setter, that assignment now has to go to the field itself. The comment about parts .2 to .7 using the aliases goes stale, so I need to decide what stays in that empty region.

Nothing about behaviour should move. The format strings passed to WriteToFile keep their text, and only the receiver changes. The object arrays passed to bgWorker1.RunWorkerAsync stay the same. The re-entry check and the increment and decrement order in the auto-update worker stay as they are. tmrActivation.Enabled is still set to false in the same branch. IsMinDiskAvalaible still gets the root of the app-data path. Renaming a field that is passed by ref to Interlocked works the same, because it is still a field and not a property.

The main test is that the project builds with no alias left anywhere. Any missed use in the partials not touched here would fail to compile, which makes the build a good check. Beyond that, I want to confirm that the update screen still loads through GetUrl("UpDateScreen", false) and that F1 help still opens. A timer tick on tmrUpdate's path should still start bgWorker6 once and log both "Auto Updater Enter" and "Auto Updater Exit". The log file should read exactly as it did before.